Actors need a few fixes. The body-change fire effect loads without the graphic effect layer, so it probably shows up on the wrong layer and does not render like other effects. The skill buff timeout should use the buff info's duration time field. Other code also needs one shared, fixed key for the spark ball's destroy effect, so every caller loads the same resource.

Right now the coroutine that expires a skill keeps the current m_cSkillInfo, waits for the buff duration, and then clears m_cSkillInfo if it has not been replaced in the meantime. It reads that duration from m_fDuration on m_cBuffInfo. The field I want is m_fDurationTime, so I switch the wait to it. The early exits for a missing skill or buff info stay as they are, and so does the check that only clears m_cSkillInfo when it is still the same instance. I should still confirm that m_fDurationTime is the field the buff info actually carries and that it holds seconds. The body-change effect is loaded from the RESOURCETYPE_FIREEFFECT path under m_gObjEffectBody through Common.Util.LoadGameObjectNotInit, but with no layer argument. I will pass InGameLoader.PREFIX_GRAPHIC_EFFECT_LAYER so the loaded object goes on the effect layer. I prefer that to setting the layer afterwards here, because then this effect is loaded the same way as other graphic effects. I still need to check how other callers use that overload.

For the spark ball, I am adding a public static string on ObjectActor with the value "SparkBall_Destroy". Callers probably look up the destroy effect through it, which keeps one name instead of literals scattered around. Tests should check three things: the body-change effect ends up on the effect layer, m_cSkillInfo is cleared only after the duration time passes and only if it was not replaced, and the key resolves to a real resource.